When a saved game is loaded, enemy boxes come back with the right health and health-bar colour but lose the wave they first appeared on. Restored enemies should keep their appear wave, so that anything relying on it keeps working after a continue or a test-arranged board.

In Grid.Load, each enemy entry is cast to EnemyBox and given its health through SetHealth(data.CurrentHealth, data.HealthMax, data.CurrentHealthBarColor). The loop then reads data.AppearWave only as a local value: it recovers the health multiplier as data.HealthMax / (data.AppearWave + 1) by integer division. It never writes AppearWave back onto the enemy, so a reloaded enemy keeps whatever AppearWave it had from its pool or default. The fix is to assign enemy.AppearWave = data.AppearWave right next to SetHealth. The value is already in the save, so nothing about the save format has to change. I also update the summary comment, which says ice turns and currentWave are not restored, so it states that each enemy keeps its AppearWave.

A test should lay out a board through Grid.Load with an enemy of known AppearWave. It should then check that the enemy reports that same wave and that its health matches. Any other code that reads AppearWave after a load probably deserves a look as well.